When a technic preset is applied, used colours that have no machine preset get their previous yarn carrier restored. The restore happens even if another colour already holds that carrier by then. Two colours can end up on the same yarn carrier. Restoring should only happen when the old carrier is still free.

In ApplyTechnicPreset, the loop over unusedAreasOld_ToBeUpdated checks one thing. If technicColorsMachine has an empty AssignedYarnCarrierKey for that colour, it copies the old carrier from mappingFromTcItemsOrder_ToYcItemsOrder back into technicColorItemsOrder and removes the key from the pending set. It never checks whether earlier steps, probably the preset assignments above this loop, already gave that carrier to another entry in technicColorItemsOrder. That is how duplicate carriers happen.

I'll read the old carrier key first and add a second condition. Either the old key is Key16.Empty, so restoring it cannot collide, or no item in technicColorItemsOrder currently has that carrier key, which I'll check with FirstOrDefault. If the carrier is taken, the colour stays in unusedAreasOld_ToBeUpdated, and later code probably assigns it something else; that still needs a look. A test should cover three cases: the old carrier is taken by a preset colour, so no restore happens and the colour stays pending; the old carrier is free, so it is restored; and the old carrier is empty.